The UI test that types a save directory, leaves the box, and checks that it was saved is flaky. Its polling read of the config file can overlap the form's write of that file and make the write fail. The test should check the saved value reliably.

Right now the test sets dirBox, raises OnLeave, and then calls Stand.WaitFor, which keeps calling AppConfig.Load() until SaveDir equals the typed path. The Leave handler runs later on the UI thread, because Raise probably posts it. So the polling reads happen while the form is writing the config file. When a read holds the file open at the wrong moment, the form's write fails. The value then never lands, and the test fails or hangs until timeout. The test itself causes the race it is waiting out.

I'll drop the polling and sync with the UI thread instead. Window.Do with a trivial delegate runs after the posted Leave, so the write has finished by the time it returns. After that I read the config once and assert equality. This pins down that leaving the box persists the path, with no concurrent reads. The rest of the test stays the same: the openDirBtn click and the error check.